The synchronous wrapper methods in the cloud service client can hang forever when they are called from a thread that has a synchronization context, such as a UI thread or a classic ASP.NET request. They block on async service calls: getting jobs with statuses, starting an export, reading export info, export errors, database info, and looking up a job by identifier. The caller freezes instead of getting true/false or an export state. These wrappers should finish or fail normally from any calling context. Their current return values and exception handling should stay the same.

Each synchronous entry point in this class calls an async method directly and then blocks on `.Result`. That covers GetJobsWithStatuses, StartExport, GetExportInfo (used in two places), GetJobByIdentifierWithStatuses, GetDatabaseInfo and GetExportErrors. Blocking is only a problem because of where the continuation runs. If those async methods await without ConfigureAwait(false), which is probably the case, their continuations try to resume on the captured synchronization context. That context is the very thread held by `.Result`, so the request never completes. The result is the classic sync-over-async deadlock on UI or legacy ASP.NET threads.

I could add ConfigureAwait(false) inside every async method. That would mean auditing every await along the call chain, including any helpers they call, and one missed await brings the hang back. Making these wrappers async would change their signatures and ripple out to every caller, and some of them have out parameters such as exportJobInfo and dbInfo that async methods cannot have. So I'll wrap each call as `Task.Run(() => X()).Result`. The async method then starts on a thread-pool thread with no synchronization context, its continuations stay on the pool, and the calling thread only waits. It costs one extra pool thread per call. That is acceptable here because the calls already block.

Behaviour should otherwise stay the same. A faulted inner task still surfaces through `.Result` as an AggregateException, and the existing catch blocks handle that, as the comment in the first method notes. The Task.Run overload that takes a Func<Task<T>> unwraps the inner task, so `.Result` still gives the same value types as before. Null handling stays as it is: a null jobs list, export response, errors map or export info follows the same checks, and a null dbInfo still returns true. The lambdas capture `jobIdentifier` and `job.Identifier` by closure, which is fine. The file needs a `using System.Threading.Tasks` directive for Task.Run.

A test should call a few of these wrappers from a thread that has a single-threaded synchronization context installed. It should use a fake service whose async methods await without ConfigureAwait. The wrappers must return within a timeout. The test should also pin down unchanged results: a faulted call still gives false or ExportStates.Error, not an escaped exception.